The restaurant flow hardcodes gameplay tuning values in place. Examples are the delay before the next customer spawns, the combo timer bar drain rate and the combo cap. Tuning the game's balance means hunting through code for bare numbers like 6 and 3, and they can drift out of sync. The wanted outcome is that these values live in one shared place, so designers can adjust pacing safely.

In the customer-spawn path, each served customer increments CountCus. Whether the level is customer-limited or timed, the code schedules InitChar with a literal 6-second Invoke delay. In the combo update, countComboTimer counts down while the "timerFull" image's fillAmount drops by (1/3) per second, which ties the bar to a 3-second combo window. The combo resets when the timer hits zero or countComboDishesServed reaches 6. Similar literals are scattered elsewhere in the project as well: customer speed, cookie chance, buy-time gems and burn penalty. The clean fix is to route them all through the shared GameConstant class, which is already being used across the other scripts.

I use GameConstant.customerInvokeTime in both Invoke calls so the two branches can't diverge. For the drain rate I use 1f / GameConstant.comboMaxTime rather than a separately stored rate. That keeps the bar in step with the combo window, though it still needs checking that whatever sets countComboTimer uses the same constant. The dish cap becomes comboMaxMultiplier. comboMaxTime must be a float or non-zero so the division stays well-defined. A test should confirm the defaults keep today's behaviour: a 6-second spawn delay, a full drain over 3 seconds, and a reset at 6 dishes.